Replacing a global variable in a database with a new one of the same name is rejected as a name clash, even though the old variable is leaving. It should succeed, while handlers of the creation event can still veto it. New applications that have no data file yet also need a standard default file name.

Today `SetItem` passes every incoming item through `checkData(item.name, item.collection.type)`. That runs the name check and then raises the creation event. When the new item has the same name as the one at `index`, the check probably finds `pData` itself and reports a clash, so a plain replace-in-place can never work. For that case I will skip the name check but still call `onDataCreating` with a `DataAddingEventArgs`. This keeps the documented contract: a throwing handler stops the item before `base.SetItem`, so `pData` stays in place. A different name still goes through `checkData` unchanged.

I prefer this to removing and re-adding the item, which would fire extra collection events and could lose the index. It is also lighter than giving `checkData` an exclusion parameter. While here, the loop that skips private and public entries calls `data.attribute("access")`. It should call `ReadAttribute`, and the callers of that API still need a look. I also want a default data file name built from `VALApplication.vdbExtension`.

Tests should pin down three cases. A same-name replace succeeds and still raises the event. A replace using another existing item's name is still refused. A throwing handler leaves the old item in the collection.